The client wrapper in the KGnPpladBD namespace has small bits of redundant code. There is an unused `using` directive, out-parameter locals initialized to null for no reason, and a temporary that only exists to be returned. We want it tidied without changing behavior, so the file reads cleanly and stops drawing analyzer warnings.

Three things are dead weight. `System.ServiceModel.Channels` is imported, but nothing in the file seems to use it. I'll rely on the compiler to confirm that once the import is gone. In the methods that call `com.Generic` and `com.BuscarPathProgramaArreglo`, `lvarDataOUT` is set to null and then passed as an `out` argument. The callee must assign it, so the null is always overwritten and definite assignment holds without it. In the method that calls `com.GenerarRMT`, the result goes into `lintResult` only to be returned on the next line.

I could leave the initializers in as defensive code, but with `out` they protect nothing. So I'll drop them, return the `GenerarRMT` call directly, and delete the import. The try/catch blocks and `FaultException` handling stay exactly as they are. Exception behavior and return values don't change. A clean build with no new warnings is the real check. Any existing tests of these methods should pass unmodified.